The diagnostics report misleads and sometimes cannot be parsed. Domain replication is shown as "synchronized and healthy" even when repadmin lists failures, because the check looks only for a loose text match. Any list that comes back empty appears in the JSON as an array holding one empty string. Names, zones and service strings go into arrays without escaping. The SQL RAM figure is printed with the machine's culture, so a Spanish-locale server writes "12,5" and the JSON breaks. The replication verdict needs to be trustworthy, and the report must be valid JSON on any server.

The replication check runs repadmin, reads standard output and then reports healthy if the text contains "0 /" or "largest delta". Both tests are far too weak. The "largest delta" header is printed in the summary whether or not anything failed. The "0 /" substring also appears inside "10 /" or "20 /". As a result, a DC with real failures is reported as "[OK] Replicación de Dominio Sincronizada y Saludable". The exit-code branch never gets a say on output that matches the text, because the text match is tested first.

My plan is to detect failures directly. A fail count with a leading non-zero digit, followed by whitespace, a slash, whitespace and a digit, is a failing row. That is a regex shaped like \b[1-9]\d*\s+/\s+\d. I compute it once as fallosReplicacion. Healthy then requires no failures plus at least one "0 /" row. The "service active" verdict based on ExitCode == 0 also requires no failures, so output with failures falls through to the existing else branch whatever the exit code. I drop "largest delta" as evidence of health entirely. The [1-9] anchor keeps "0 /   5" from matching, while "10 /   5" and "3 /   5" do match. Requiring a digit after the slash keeps the pattern tied to the fails/total column rather than any stray slash. I prefer this to tightening the substring check, because no substring of "0 /" can tell a zero count from the tail of a larger one.

The PSO lookup iterates searcher.FindAll() directly. SearchResultCollection holds unmanaged resources and should be disposed, so I wrap it in a using around the foreach. The counting behaviour inside the loop stays as it is.

The JSON arrays are built as [" + Join + "]. An empty list therefore yields [""], which consumers read as one blank entry rather than none. I emit the quotes only when Count > 0 and run each element through EscapeJson via ConvertAll. This covers PSO names, DNS forwarders and zones, DHCP scopes, SQL instances and active services. A zone or instance name containing a backslash or quote would otherwise corrupt the whole document. The MDF and LDF path arrays are already escaped as a single joined string. For those I only add the empty-list guard and keep the single joined element, since changing that shape is a separate question.

ramSQLMB is a double concatenated with the current culture, so I format it with CultureInfo.InvariantCulture, which needs the System.Globalization import. The same culture fix and the escaping pattern apply to the numeric and array fields in the companion report code, such as jitter, loss, uptime and RAM values and the backup services list. Those should be updated together, so the whole output behaves consistently on non-English locales.

For tests, I want sample repadmin summaries covering three cases: all rows "0 /" (healthy), one row "10 /  12" (must not be healthy), and a zero exit code with a non-zero fail count (must not be "Servicio de Replicación Activo"). I also want every list field to serialize as [] when empty. Elements containing quotes and backslashes should round-trip through a JSON parser. A run under an es-ES culture should still produce a parseable sql_ram_consumida_mb with a dot as the decimal separator.